User passwords are saved exactly as typed and login compares them directly. Passwords should be stored as salted hashes, with login checking the entered password against the stored hash. Registration and login must keep working for users.

Today `validate` runs a single database query that matches both `email` and `password` by equality, and registration adds the `User` with whatever password was submitted. I'll hash with `Crypto.HashPassword` just before `ctx.Users.Add`, after the duplicate check that returns "2". Login can no longer compare in the query, because each hash carries its own salt and `VerifyHashedPassword` won't translate to SQL. So I filter by email in the database, switch to `AsEnumerable`, and verify in memory. The admin repository needs the same treatment. Its update path should only rehash when the password differs from the stored value, so an existing hash isn't hashed twice.

For edge cases, rows saved before this change hold raw text and probably won't verify, and may even throw, so existing accounts need a look. `HashPassword` rejects null, and model binding turns empty strings into null, so the password property should keep empty strings. Tests should check that the stored password differs from the input, that the correct password validates, that a wrong one returns null, and that a duplicate email still returns "2".